Binding to the drive's shell folder leaks COM references and unmanaged memory every time this routine runs, so repeated navigation slowly grows the process footprint. The routine should return the bound pidl without keeping a stray reference or an unfreed root ID buffer.

Right now the code turns driveFolderPtr into an IShellFolder through Marshal.GetObjectForIUnknown and then calls Marshal.AddRef on the raw pointer. The runtime callable wrapper already holds its own reference, so the extra AddRef adds one more, and nothing balances it. The raw pointer probably arrives already owning a reference from whatever call produced it. The right fix is to release the raw pointer once the wrapper exists, not add to it. The wrapper keeps the object alive on its own. On the null-driveFolder path the raw reference is still released, which is what we want.

Separately, ptrRootID is allocated as a CoTaskMem buffer, a zero terminator is written into it, and it is passed to BindToObject, but it is never freed. BindToObject only reads the pidl, so I free it right after the call, next to the existing FreeCoTaskMem of infoDrivePidl. A test should call the routine many times and check that the reference count and unmanaged memory stay flat.